The AvA world tests never touch several controls a player uses. The leaderboard's detail button, which should show the event's help, is untested. So is the overview's tiles page, where the tile and alliance filters narrow the list and a tile's coordinates take the player to it on the map. So is the coordinates button on an alliance battle report's attacker, which should lead to the attacker's place on the map. These paths could break silently. The tests should drive each control as a player would and check that it does what the player expects.

Today the leaderboard test opens the board, checks the first row reads "Allies", then goes to the season rewards. It never presses the detail button. The overview test opens the overview, checks there is one row in tableView, and closes it with PressClose. The alliance report test checks names, the win icon and the report request, then stops. It never presses the attacker's coordinates. So the help panel, the tile filters, locating a tile and the report's map link are all unexercised.

The test harness has to be able to reach these controls before a test can press them. I plan to wire them in PlayerHost. DetailHelpDialog starts inactive, and detailButton calls OnOpenDetailDialog. The overview's cbxTile and cbxAlliance are parented under tileFilters, with OnTileOptChange and OnAllianceOptChange as their handlers. A tile row's coordinate button sends OnLocateTile. The report army's btnAttackerCoord, besides its UIButtonLink, now sends OnLinkButtonClicked. With that in place, the test side stays in the same style as the rest of the file: Press the control, then RunUntil a visible result.

For the popup lists I want a small helper that picks an item the way a player would. It presses the list, then finds the "Drop-down List" under the list's parent and presses the UILabel whose text matches. The alternative is to set the list's selection directly. That would skip the drop-down entirely, and the drop-down path is exactly what the wiring is meant to support. I look items up by localized text through DI18n.T with "ava.map.wonder.name", "common.mine" and "common.all", so the test does not depend on the display language.

For the overview, I switch to its second navigation page and wait until tableView2 has more than one tile. Picking wonders should leave exactly five rows. Adding "mine" should leave zero, because the player owns no wonder. Going back to "all" should restore five. This checks that both filters combine and that clearing one undoes it. Then I press the first tile's coordinate button, its Coordinate label's parent, and expect the overview to close as the map takes over. That replaces the old PressClose, so the next step, opening the battle rewards, still begins from the chrome.

On the leaderboard, pressing detailButton should make DetailHelpDialog active in the hierarchy. The rest of that test still runs after it. In the report test, pressing btnAttackerCoord should end with no dialogs open, which shows the map navigation happened. Each wait uses the usual 120-frame budget, and each test still asserts that Host.Exceptions is empty, so a handler that throws fails the test rather than passing quietly.